The signature verifier offers a way to ignore certificate chain failures, but the certificate check still rejects signatures whose chain cannot be built: for example a root that is not trusted on the server, missing intermediates, or a revocation status that cannot be determined offline. Signatures made with such certificates should be accepted when chain failures are meant to be ignored. A revoked or expired certificate must still be refused, and callers that do not ask for this leniency must behave exactly as they do today.

Right now `CheckCertificate` sets `chainIsValid` from `chain.Build(cert)` alone. It then appends every `StatusInformation` from `chain.ChainStatus` to a StringBuilder, and when that builder is not empty the text becomes the error. The verification method probably already receives an `ignoreFailedCertificateChain` value, but it never passes it to `CheckCertificate`, so an untrusted or partial chain always produces an error. I will forward it at that call site.

I will add the flag as an optional parameter defaulting to false, so other callers keep their current behaviour. When it is set, `chainIsValid` becomes true even if `Build` fails. Each status entry is also filtered. I skip an entry only if every bit it carries falls within UntrustedRoot, PartialChain, RevocationStatusUnknown and OfflineRevocation. A partial chain or an unreachable revocation source usually yields those unknown or offline revocation flags together, which is why the last two are in the set. I mask out the tolerated bits and do not test for the presence of any one of them, so an entry that mixes a tolerated bit with Revoked or NotTimeValid is still reported. I want to confirm that the code after the `sb.Length > 0` check actually returns that text as an error even though `chainIsValid` is now forced true.

Tests should cover four cases. A self-signed or untrusted-root certificate passes with the flag and fails without it. A certificate whose chain is incomplete passes with the flag. An expired certificate, and a revoked one under online revocation checking, still fail with the flag set. Omitting the argument gives the same result as before.